The "Import RS4 configuration" menu item in the RS6045 device UI does nothing when chosen. Clicking it, whether directly or through a split button that shows it, should run the import of an RS4 configuration, so that users can bring existing RS4 settings into the device.

In the constructor, m_tsmiImportRs4Config is built from a TSMIItemImportRS4Config with GetLookup(), next to the other import items. Nothing wires it to any action: it has no Click handler and no Tag. The item therefore appears but has no effect. Another file seems to have gaps of this kind elsewhere, since the Help and About items carry an Action in their Tag but no Click handler. Those also need a handler, probably HelpMenuItem_Click, in this UI and in the Pluto one.

I plan to create an ImportFromRS4Item from GetLookup() and the form, and keep it in a field. Its ImportFromRS4Item_Click then serves as the item's Click handler. The split-button code seems to invoke whatever is stored in a dropped item's Tag rather than raising Click, so I also store an EventHandler to the same method in the Tag. This way both paths reach a single handler.

A test should check that a direct click starts the import. It should also check that choosing the item through a split button starts it, and that neither path runs it twice.